On the step parameter grid, a line added with Add Line and then saved does not reliably keep its values in the right fields. In particular, its Scope can be lost when the grid is filtered to a scope, for example after copying a step. Every column an added line shows or edits should be saved with that line.

Right now the setup builds `_parmsdataview` over `_parms` with the scope filter. It assigns that view to `grdParms.DataSource` and only afterwards sets each column's `DataPropertyName`: Parameter first, then the others through Required, Scope and Allow Override. The grid wires up its bindings when the data source is assigned. At that moment the columns have no property names yet, so the binding is probably incomplete. The later names may never take proper effect for rows the user adds, which would let values such as Scope go astray. The fix is to set all the `DataPropertyName` values first and assign the data source last, so binding happens once with the full mapping. That is simpler than assigning the source and then resetting or rebinding it. The column order comment still holds, because `ValidateData` and the CellValueChanged handler expect Type in column 2.

The Mono branch that follows, which uses the Add Line button, runs after binding either way. The grid test should copy a step so the grid works under a scope such as "second". It should add CUTOFF with type D1, delete the RUNDATE line, save, and then assert that the saved file pairs CUTOFF and D1 with that Scope and no longer contains RUNDATE. The test helper probably needs a way to pass the scope.